When deleting the selected grid rows fails and the database work is rolled back, the rows that were deleted do not reliably reappear in the grid. The grid and the data can then disagree. Separately, if the failure is reported while none of the application's forms is active, for example because the user has switched to another program, the error handler itself can crash instead of showing the warning. A failed delete should restore exactly the rows it removed and always show its warning, captioned sensibly.

The delete routine takes `dataGridView.SelectedRows` into `col` and calls `Delete()` on each bound `DataRow`. On an exception, the catch block walks `col` a second time and reads each entry's `DataBoundItem` to find the row to call `RejectChanges()` on. By then the rows are already deleted. The grid probably no longer shows them, so the selected grid rows may have lost their bound item or may now point at different data. The undo can skip a row or reject changes on the wrong one.

Rather than going back to the grid, I'll record each `DataRow` in a local list at the moment I delete it. The catch block then rejects exactly those rows, and nothing it does depends on the grid's state after deletion. Rows whose `DataRowView` or `Row` is null were never deleted, so they never enter the list and are never rejected. The call to `m_DbHelper.TransactionRollback()` and the hand-off to `ExceptionHandler` stay as they are.

`ExceptionHandler` reads `Form.ActiveForm.Text` for the caption, and `ActiveForm` is null whenever no form of the application is active. A failure reported while the app is in the background would then throw from inside the handler. When there is no active form I'll use `Owner.Text` instead, and update the summary comment to match. A test should force the delete transaction to fail with several rows selected and check that exactly those rows return to unchanged state. It should also cover the warning path with no active form and check that no exception escapes.